A new prop, the march order, shortens a marching army's travel time. It only makes sense inside the speed-up dialog of an army on the march. Today, tapping it in the workshop storehouse opens the generic prop-use dialog. There, using it would mean nothing or go wrong. Tapping it there should just show its description, the way non-prop items do.

Right now the click handler in PropResourceItem treats every ResourceAgentForProp the same way. It calls UISystem.ShowPropDialog for any prop and falls back to the description popup only for other resources. The Prop class now carries an effect code for the march order, EFFECT_MARCH. Its use belongs in SpeedUpDialog on a marching army, not in the storehouse. So the prop dialog is the wrong entry point for it.

The smallest fix is to narrow the prop branch. I cast to ResourceAgentForProp and check Prop.PropData.Effect against Prop.EFFECT_MARCH. A march order then falls through to the existing description path, and I update the class summary to say so. I keep the check here instead of teaching ShowPropDialog to refuse, because the dialog shouldn't open at all. Other props keep their current behaviour. A test should tap a march order in the storehouse and see the description, not the prop dialog. It should also confirm that an ordinary prop still opens the use dialog.